Documents cannot be stored or used for the features built on them. A document carries no date, supplier, customer, cash register, ticket number or deleted flag. Its lines do not record which document they belong to, what kind of line they are, which document they came from, or their VAT rate. Because of this, the server cannot persist documents with their lines, import supplier documents, or produce electronic invoices. It also cannot report sales statistics as key, description, quantity and total. These fields are needed so the full document workflow can work.

Today DocumentsModel holds only the basic header data plus audit fields such as ClientGuid, UpdateBy and UpdateDate, together with the DocLinesModel list. DocumentLinesModel has an ID, an optional item, quantities, totals, CashBarrierId and LineGuid, but no link back to its document. The new storage code persists DocLinesModel through the DocumentLines relation. It sets line.DocumentId, defaults DocumentDate when it is missing, and copies writable properties by reflection. The invoice builder reads DocumentDate and CustomerId. Supplier imports carry a supplier and a VAT rate. None of this compiles against the current model, so the model has to gain these fields.

I add the fields directly to the existing classes rather than creating separate entity types. I do this because the storage code adds a DocumentLinesModel straight into stored.DocumentLines, so the model itself is the mapped shape. DocLinesModel then has to be marked [NotMapped], because the lines are saved through the relation and not as a column. The reflection column list skips that property by name as well. DocumentDate is non-nullable, so an unset date arrives as default, and the store replaces it with the current time. SupplierId, CustomerId, CashBarrierId, TicketNo and RefDocId stay nullable, because not every document has them. LineType is a long holding a DocumentLineTypeEnum value, which the doc comment notes. I also add a small StatisticModel for the statistics responses.

The database schema probably needs migrating for the new columns, and that still needs a check. A test should store a document with lines and read it back. It should confirm that DocumentId is set on each line and that VatRate and RefDocId round-trip. It should confirm that a default DocumentDate gets filled in, and that DocLinesModel is not treated as a column.